Calling getMaterial or getLocationParameter for a panorama that was not loaded beforehand throws KeyNotFoundException instead of loading it. Both lookups should load the requested panorama's files on demand and return its material or location parameter, so callers can ask for any id directly.

Today both methods check whether the id is in materials or movies. If it is missing, they call ClearTextureMemory and then call LoadPanoramaFiles(id) as a plain method. LoadPanoramaFiles is an iterator, so that call only builds the enumerator and none of its body runs. The following materials[id] or movies[id] lookup then throws for any id that nothing prepared earlier.

The obvious fix the code suggests is StartCoroutine. That would not help, because the lookup happens in the same call and the coroutine would not have finished by then. Turning the getters into coroutines or callbacks would change their signatures, which probably touches the interface and every caller. So I drive the enumerator myself inside the method. I call MoveNext until it is done, and whenever the current yield is a CustomYieldInstruction, I spin until keepWaiting turns false. That is the same pattern the new comment attributes to loadAllIcons, though I still want to check that it really does this.

Yields of any other type, including null, are simply stepped past without waiting. I also need to confirm that every file-loading wait inside LoadPanoramaFiles is a CustomYieldInstruction whose keepWaiting can turn false while the main thread is spinning. If one can't, the loop never ends.

A test should ask both getters for an id that was never loaded. getMaterial should return the material and getLocationParameter the movie parameter, with no exception.